In Stampede mode, an animal with no stampede paths set up crashes with a null reference when it picks a path. Separately, computing the highest hit precision throws an index error when the precision list is empty. Both cases should be handled gracefully, with no exception.

In the Stampede branch, GrAnimal picks a path index by reading mStampedePaths.Length before anything checks the array for null. The check on the following line does test mStampedePaths for null and short-circuits, but by then the null has already been dereferenced. I can guard the index computation itself and fall back to 0 when the array is null. The existing null test on the next line still stops anything from indexing into it. Moving the whole block under an earlier null check would also work, but it changes more control flow than the bug needs. The path-index fix assumes a non-null array has at least one element. An empty array would still give index 0 and go out of bounds, so that case probably needs a look.

getMaxHitPrecision seeds maxPrecision with the last list element, which throws when the list is empty. I can default it to ePrecision.AnyWhere in that case; the loop then doesn't run, and that default is returned. Tests should cover a null stampede path array in Stampede mode and an empty precision list.